Invoices whose terms fall due on a fixed day of the month fail when that day is past the end of the month. For example, a terms day of 31 in a 30-day month makes the due-date calculation throw. The due date should instead fall on the month's last day.

In the day-of-month terms branch, when the start date's day is not past `termsDate`, the code builds the due date as `new DateTime(year, month, termsDate)` in the start month. If `termsDate` is 31 and the start month has 30 days, or February has 28 or 29, the constructor throws. The comment above even admits this. The other branch only runs when `termsStartDate.Day` is greater than `termsDate`, so `termsDate` is already below the month's length there, and its constructor call is fine. The follow-on step that moves that date into the next month probably deserves a separate look.

My fix is to clamp the day with `Math.Min` against `DateTime.DaysInMonth` for the start month. That handles leap years without any special casing and leaves every valid `termsDate` unchanged. I'll also update the comment so it describes the clamping. Tests should cover 31 in a 30-day month giving the 30th, 30 in February giving the 28th or 29th depending on the year, and an ordinary mid-month value staying the same.